NestingSolver has to sit on the shared row-cutting base used for rolls and work in that base's terms, and today it does not. Placed parts record a running sheet count rather than the stock they actually landed on. The cut tree grows one node per kept strip instead of holding one slot per stock. The cut-step sequence stops one value early, losing the eighth (retract) step. Nesting results, waste pieces and the choice between the two passes should all refer to stock indexes consistently, so callers can match each part and cut to the right sheet.

Right now NestingSolver talks to a base class through names like GridStep, StripWidth, Skyline, GetPieces, GetSheets and RemainingParts. It tags each placed CutLine and each remainder waste piece with GetSheetCount(), and it appends strip roots with GetCutTree().AddNode. The new base that LineSolver provides, on top of StockCutter, exposes precisionScale, span, profile, GetParts, GetStocks, GetStartBound/GetEndBound and the PlacedCount counter. So the bulk of the work is moving every call over to those members. NestingOptimizer already reads nestParts, initialStates, cutTree and minWasteSteps from this hierarchy, so the field names here have to agree with it.

The real behaviour change is about sheet identity. The new cut tree is sized once with SetNodeCount(GetStocks().GetCount()), and each kept strip's root goes into SetNode(GetCurrentStockIndex(), RootNode). That means one slot per stock, addressed by index. It no longer grows in append order. For that to hold together, parts and remainder pieces must use GetCurrentStockIndex() as their sheet index, and RecordStripResult should build the label and total length for that same stock. An empty strip is still skipped: SelectedIndex and stripOffset only advance when GetCanRotate() reports that something was placed. The cut tree is still built in grid units and scaled once at the end, now with RemoveDuplicates followed by ScaleAll(precisionScale).

Once sheet indexes are stock indexes, GetLastSheetFreeArea can't assume the last sheet is count minus one. I'll scan the placed entries of nestParts and take the highest GetSheetIndex among them. If nothing is placed the index stays -1 and the method returns zero, as before. The free area then comes from GetStocks().GetItem(index).GetArea() minus the areas of the lines on that stock. TryNestWithSheet keeps the same shape: save after the first pass, compare against the second, and restore when the saved result used fewer sheets or left more free area on the last one. It now compares SavedSelectedIndex with GetSelectedIndex() and keeps the large sentinel. The StepCount name, which carries the starting sheet, is unclear, but it is the base's member for that value.

HasNextCut has an off-by-one. Its summary promises eight values, but stepIndex is incremented before the test, so stepIndex <= 7 makes the eighth call return false and drops the retract value. I'll change the bound to 8. stepIndex is still never reset here, so whoever starts a new sequence must clear it, and that still needs checking. OnBeforePlace replaces ComputeStepCounts and converts lengths with precisionScale. The retract clamp against RampSteps should stay as it is.

The PlacedCount name reads oddly in loops like "while PlacedCount > 0", which really mean "parts still to place". Since the base drives those loops the same way, it probably counts unplaced parts, but I want to confirm that in the base before relying on it. The same goes for the "PlacedCount <= remainingBefore" filter in PlaceParts. The error path now tests IsMinWidthEnforced and GetWasteMode, and it keeps both messages verbatim. In PlaceParts, candidates are now ranked by ComputeWaste and GetWasteRatio, and the sheet order comes from CollectStripBreaks.

Tests should cover four things. HasNextCut should yield exactly eight step values before returning false. Every placed part's sheet index should equal the stock its strip used, including when an earlier stock produced an empty strip. The cut tree should have as many nodes as there are stocks, with roots in the right slots. GetLastSheetFreeArea should measure the highest occupied stock, and the two-pass selection should keep the result with fewer sheets.